The tests pass tokens to SqlServerFixture.Use that pick their database with opaque numbered names like "guest-D1", "guest-D2" and up through "guest-D9". These names say nothing about what each test's database holds, and they depend on keeping a running count across test files. Each test should use a database name that says what the test is about, so the suite is easier to read and to extend.

Each test now calls SqlServerFixture.Use with a token of the form "guest-" plus a database name. Across the two test classes that name is just D1 to D9. In DataTests, the connection test checks the name more than once. It expects GetDatabaseName to return "D1", the connect string to contain "Initial Catalog=D1", and GetConnect().Database to be "D1". That test also re-selects "guest-D1" before it changes the SetDBName setting. The statement test uses "guest-D2". KeyTests uses D3 to D9 for login, bill numbers, the dashboard, customers, goods, reports and approval. I rename each token after the thing its test exercises: Shop1, Statements, Login, BillNumber, Dashboard, Customers, Goods, Reports and Approval.

This is a rename only. The inserted rows and the expected values other than the database name stay as they are. The catch is in the connection test. Its expected database name is tied to the token, so all three assertions and the third Use call must change to Shop1 along with the first one. Otherwise the test fails. The names must also stay different from one another so that tests still get separate databases. I should check whether the fixture puts any limit on names or makes its own fixed databases. The empty-token case that expects "Default" stays as it is.